In the BIV3 settings window, seconds typed into the time box never reach the hub when Save is pressed, even though hour, minutes, day, month and year do. Closing the window with its close box brings back the main form, but polling stays stopped until the user goes through Exit. Both should behave as a user expects, and a test should cover them.

Today maskedTextBox_sec_TextChanged writes sd[8] only inside the out-of-range branch, and then clears the box. A valid seconds value is never stored, so Save sends whatever seconds the last poll left in sd. I'll give seconds the same shape as the other boxes: store the value once it has two digits and is under 60, and clear the box only when it is out of range. The other handlers also move focus to the next box whenever their text becomes a valid two-digit value, even when the text is set from code. I'll make that focus jump happen only when the box itself has focus. BIV3_nastr_FormClosed only shows Program.f1. The poll timer, prep and flag_port are restored only by Exit, so I'll restore them in the close handler too.

In the synchronisation test, I'll set the boxes to 10:20:30 on 05.06.30, click but_save_biv3, and accept Message_save. Then I'll read 12 holding registers from unit 1 and rebuild the date from indexes 6 to 11, with the year offset by 2000. The hub clock probably keeps running, so I'll allow up to 5 seconds of drift. At the end, I'll close the window directly and assert the main form is visible, timer_mobus is enabled and prep is 0.